Load creates a database command on the shared connection and never disposes it. Each call therefore leaves an undisposed command holding resources until the garbage collector gets to it. Callers may load repeatedly over a long-lived connection. The command's lifetime should end when Load finishes, whether it succeeds or throws.

Load builds a select against _TableName and takes a command from _Connection.CreateCommand(), which must already be open. It runs ExecuteReader inside a using block, so the reader is disposed. The command is only assigned to a local and dropped. The reader reports progress through _LoadProgress, and the earlier index is replaced. If ExecuteReader throws, or a callback throws partway through, the command object is still never released. With repeated loads, those command objects pile up and wait for finalization.

The fix is to wrap the command in its own using block around the existing reader block. I am not reshaping the method into a try/finally or caching a command field. A cached command would tie its lifetime to the connection, and Load deliberately leaves the connection alone. Only the closing brace and the using line need to change. A test should check that the command is disposed after a normal load and also when the reader or the progress callback throws. It should also check that the connection stays open afterwards.